The signature client does not compile against the current shared HTTP service and status-code enum. The bulk insert passes a request content type and a response type that the REST call does not accept, and it uses enum member names that no longer line up. Single and bulk signature inserts must build and work again: JSON bodies, JSON string replies, and 201 Created treated as success. Signature inserts are blocked until then.

Both Insert overloads list StatusCodeEnum.CREATED as the one expected status and switch on (int)StatusCodeEnum.CREATED to return response.Data. Any other status throws ApiException. The bulk overload also passes HttpContentTypeEnum.Json and ResponseTypeEnum.JsonString to RestAsync. The RestAsync interface today takes url, method, expected codes, body, headers, an HttpContentTypeEnum and a ResponseTypeEnum, and the file storage client passes Application_Json where this call passes Json. The status names are the other half. StatusCodeEnum is now reached through a static import of ResponseCode, and the other callers switch to Created, NoContent and NotFound. So I rename the references here to Created and move the content type to Application_Json. I still need to check the enum definitions to confirm those names and that Created still maps to 201.

I could drop the two trailing arguments from the bulk call, since they match the new defaults (Application_Json and JsonString). I keep them explicit instead. That matches the file storage client, which really needs FormData for upload and Byte for download. It also makes the intent visible at the call site. The switch compares integers, so the rename only matters if the numeric value is unchanged. The cast back to StatusCodeEnum for ApiException depends on the same thing.

Other callers of these enums and of RestAsync probably need the same renames. The base CRUD client and the file storage client already use them. Tests should pin down three things. A 201 reply returns Data for both the single and bulk insert. A non-201 reply throws ApiException carrying that status. The bulk request goes out as JSON.